The character/outfit/trophy select test reaches into a private static field of persistedPlayerDataController through reflection to clear its store before each game. That ties the test to private internals and breaks when they change. The test should build its game without touching that field.

Right now the setup lambda passed to new Game("characterOutfitTrophySelect", …) first looks up m_StoreController on persistedPlayerDataController as a non-public static field and sets it to null. Only then does it instantiate PersistentObjects/PersistentGameObject and set the selected screen on runtimeVariables. The comment says the goal is to mimic a fresh app. But if that field is renamed or no longer static, GetField returns null and the SetValue call throws. The whole test would then fail for a reason unrelated to character select. I still need to confirm whether the store's lifetime is now handled elsewhere, so that a stale store from an earlier game in the same process is not a concern anymore.

I will drop the reflection call and its comment. With that gone, the System.Reflection import has no use left, so I will remove it too. The rest of the setup stays as it is. I will not replace the hack with another private-state reset inside the test. If the store does still leak between games, the right place to fix it is the controller itself. The test should still pin down that several games run back to back in one process without leftover store state changing the selected screen's behaviour.